The trip statistics in the view model show wrong or messy text in a few places. Before any altitude or average speed has been worked out, the fully formatted fields show a bare unit, such as " m", instead of staying empty. Near the point where the distance delta switches from small to large units, its number and its unit suffix can disagree. After the user changes the unit system, the distance delta keeps its old text until the next update. All three should look right at all times, because these fields are what the driver reads.

The fully formatted getters for altitude and average speed join the cached string to a unit name. They do not check whether the cached string holds anything. So while _AltitudeFormatted or _AverageSpeedFormatted is still null or empty, the binding gets a lone space and a unit label. I will have these getters return null when the cached string is null or empty. A bound text element then shows nothing, which matches what the view shows before data arrives. Returning an empty string would also work. I prefer null because the raw formatted fields are presumably null in that state too, so both forms will agree.

The distance delta suffix has a different problem. The existing comment admits it: the getter picks "small" or "large" units with its own cut-offs. Those are strictly above 1000 m for metric, above 1320 ft for Imperial1 and above 880 yd for Imperial2. FormatSmallDistance decides separately when to print the number in large units. Near the boundary, the number can already be in km or miles while the suffix still says m, ft or yd, or the other way round. I could drop the suffix logic and have the formatter return the unit as well, but that changes a shared helper's contract. A smaller fix is to make the getter's tests match the formatter's switch points: at or above 1000 m for metric, and at or above 999 in feet or yards for the two imperial modes. I still need to read FormatSmallDistance to confirm these are exactly its thresholds and comparison operators, including the >= at the boundary. The comment will be rewritten to say the suffix now matches the number. The default branch stays as it is and returns the bare formatted value.

The third issue is a units change. The routine that re-runs FormatSpeed, FormatAngle and FormatDistance on the cached values never reformats _DistanceDelta. The matching notify block also never raises change events for "DistanceDeltaFormatted" or "DistanceDeltaFullyFormatted". So the old text stays until the next position update. I will reformat the delta there with FormatSmallDistance, passing -_DistanceDelta as the negative value to match the pattern of the other calls. I will also raise both property changes next to the other distance notifications.

There are edge cases to check. A delta of exactly 1000 m now takes the large suffix, as the formatter presumably does. A null or empty cached string for the delta is not guarded the way altitude and speed are, so before any data the Fully form could still read " m". I should look at whether _DistanceDeltaFormatted is ever empty in practice before deciding whether it needs the same treatment.

Tests should pin down three things. First, with no data yet, the altitude and average speed Fully properties return null. Second, for each unit mode, values just below, at, and just above the switch point give a number and suffix that agree. Third, after a units change, both distance delta properties raise change events and the formatted text is in the new units.